Several identifiers in the game code are misspelled: the public static death counter on Character, the level-advance method on LevelManager, and a private field for button release. The misspellings make the API awkward to find and read. They should be spelled correctly, with behaviour unchanged.

Character exposes its static death counter as NumberDeahts, a wrapper around numberDeaths. LevelManager's method for moving on is GotoNexLevel. The private flag in Character is buttonRealesed. None of these typos is a bug in itself, but two of them are part of the public surface. Code that searches for "Deaths" or "NextLevel" misses them, and everyone who calls them repeats the mistake.

I'll rename them to NumberDeaths, GotoNextLevel and buttonReleased. I'm renaming outright rather than keeping the old names as obsolete aliases. The callers all belong to this solution: the growth-end path in Character, the level-complete handler, the menu's "Deaths:" label, the save writer and ReadScores, and the test projects. Every one of them has to change together or the build breaks. The field is private, so only Character's own uses of it need updating. The save format is untouched because only the property name changes, not what gets written. The existing tests that assert death counts and save round-trips should keep passing under the new name, and that is enough to pin the behaviour.